When a template is opened whose panel type is an ordinary one (not ITS48 or Conettix6824) and which has the hourly panel sync option saved, the panel sync dropdown in the template view shows the first entry instead of the fourth. The saved choice looks lost, and saving again could overwrite it. The view should show the template's stored hourly sync as the fourth entry.

The template view saves the fourth entry of cmbPanelSyncOption as the flag value 0x10000 on panel types other than ITS48 and Conettix6824. When it loads, though, it probably maps PanelSyncOption back to an index using only the values it knows for the special panel types, or it compares the raw flag against the index. Either way 0x10000 fails to match and the combo falls back to index 0. I still need to read the load path to confirm which it is. The fix belongs there: loading should reverse the same mapping that saving uses, so a stored 0x10000 on a plain panel type selects index 3. Patching the saved value instead would break templates already stored.

A test should insert a plain panel type, here id 30 with no special handling, and a template with PanelSyncOption set to 0x10000 and a work list record. It then opens CTemplateDataView on that record, reads cmbPanelSyncOption.SelectedIndex, cancels, and asserts the index is 3. ITS48 and Conettix6824 keep their own mapping, so I must be careful not to change it.